The inspection equipment editor model still compares service, resource and CMS callback results against the old result names, such as Success. The shared result enums from the print service layer are moving to a new naming for their members, so these checks have to follow or the project will not build. I want every result check in this model to use the current member names and keep exactly the same behaviour: download, unpack, profile-path lookup, job-info reads and device-link list handling should still branch the same way on success and on each failure kind.

Right now this model checks asynchronous callbacks against three result types. ServiceResult comes back from the file download and the job-info reads, and it feeds the `result3` and `result4` checks. ResourceResult comes back from `GetProfilePathInfo`. CmsResResult comes back from `GetDeviceLinkProfileResourceList`. Every success test compares against `X.Success`. One example is the download callback, which moves `ProgressStatus` to `IE_22_UNCOMPRESSION` and then unzips the archive. Another is the device-link path, which calls `getDLPComboxData` and then `completed(true)`.

The need is purely about names. The result enums are being brought onto one naming scheme: the success member becomes `OK`, and in ResourceResult some of the failure members get resource-specific names. Any code that still says `Success` will stop resolving. In this file the only member affected is the success value of each of the three enums. The other members I use here, such as `ServiceResult.IotOff` in the `result4` branch, keep their names, so I leave them alone.

I am doing a straight rename at each comparison. The alternatives are a compatibility alias on the enum, or helper methods like an `IsSuccess` extension. Both would hide the new naming and leave two spellings in the codebase. The comparisons here are simple equality checks, so swapping the member keeps the control flow identical. That includes the reversed `ServiceResult.OK == downLoadFileResult` style, which I keep as it is. Still, I want to look at the enum definitions to confirm the renamed members keep their underlying values. If anything serialises these results or compares them as integers, a change in value would break it quietly.

The rename touches more than this file. The CMS models for input, output and print profiles have the same `Success` checks. The print-profile model also switches on `SameName` and `Fail`, which become `RscExist` and `Error`. The inspection equipment helper classes check `NotExist`, which becomes `RscNotExist`. I need to go through every other use across the solution as well, including switch statements, because a missed `case` label fails the build. A missed comparison against a still-existing but different member would be worse, because it compiles and behaves wrongly.

For tests, a clean build is the first gate. Beyond that, I want tests that drive each callback with the success value and with one failure value, and check that behaviour matches what it was before. On success, the download path should set the uncompression status, the profile-path lookup should take its server branch, and the device-link list should end in `completed(true)`. On failure, the `result4` branch should still route `IotOff` separately from the other failures.